The permission helper's `ShouldAskForPermission` method takes a generic permission type parameter that it never needs. That makes the signature noisy and gives callers a constraint with no purpose. It should be a plain method that depends only on the status it is given, and the permission request flow should behave exactly as it does today.

Right now the request path checks `status != PermissionStatus.Granted && ShouldAskForPermission<TPermission>( status )` and calls `Permissions.RequestAsync<TPermission>()` only if that holds. `ShouldAskForPermission` carries a `TPermission` type parameter constrained to `Permissions.BasePermission, new()`. Going by its documented purpose, it only reasons about the `PermissionStatus` it receives, so the type argument seems to play no part in the decision. Its comment about bailing out early when permission hasn't been asked yet also points that way. I'll check the full body to confirm it never uses `TPermission` before I drop the parameter, its constraint and its `typeparam` doc entry.

The method is private and static, so every caller sits in this class. The request site still needs `TPermission` for `RequestAsync`, so that part keeps its generic argument. I'll look for any other call sites and update them too. A test should pin down that a granted status never triggers a request, and that a non-granted status triggers one exactly when the status-based rule says it should.